This user control no longer builds. It refers to enum members by names that the shared enums do not define, across LibraryName, SourceType, SoftwareUpdateState, PlaybackState and UndoType. It also still imports an importer namespace that it does not need. The control should compile against the enums as they are now defined, and every behaviour should stay the same: library setup, software update handling, playback state handling, undo selection, captured and imported files going to the right library with the right source, and drag-drop effects. Until this is fixed, the main editing screen cannot be built.

Right now this control is written against an older set of enum member names. It initialises libraries with LibraryName.ClipLibrary, AudioLibrary, GraphicsLibrary, TransitionsLibrary and MovieLibrary. It switches on SoftwareUpdateState values in upper-case style, such as DOWNLOAD_ERROR and NEW_UPDATE_DETECTED. It reacts to PlaybackState.IsPlaying, IsPaused and IsStopped. It tags imported files with SourceType.FromUSB or FromOtherPlace and captured ones with MyClips. The enums it compiles against now use names like Clips, Music, Graphics, Transition, Movies, Photo, the TL-prefixed timeline members, Unknown, and sources like UserCreated, ImportedFromRemovableDevice and ImportedFromHardDisk. The sibling code that saves movies and reads library XML moves to those names at the same time, so this control has to move with it.

I am going to change each reference to the matching current member. I will not add aliases or a translation layer back to the old names. Aliases would keep two vocabularies alive, and the XML reader will map stored strings onto the current members, so there is only one set of names to target. The Calvirel.BrabeLor.BLL.Importer using can probably go, because nothing left in the file seems to need it. I still need to confirm that the build stays clean once it is gone.

Most of the mapping is direct. The library initialisation calls become Clips, Music, Graphics, Transition and Movies. Loading a movie by id looks it up in LibraryName.Movies. Music imports and clip imports keep choosing the source from Folders.IsFileOnRemovableDrive, now as ImportedFromRemovableDevice or ImportedFromHardDisk. Captured stills go to LibraryName.Photo and captured clips go to LibraryName.Clips, both with SourceType.UserCreated. The tab-selection switch keeps grouping Clips with Transition for the clips category, Graphics for graphics, and Music for sounds. The update handler maps to DownloadFailed, FoundInLocal, FoundOnWeb, NoInternet and NoUpdate, and each keeps its existing trace message and branch body. Playback maps to Started, Paused and Stopped, with Paused and Stopped still sharing one branch.

A few spots are not one-to-one, and these need care. The old "editing item" argument to UnselectContainerByType becomes LibraryName.Unknown. I still need to check which branch of the timeline control's switch Unknown reaches, so that entering playback or capture still clears the selection the way it does today. In the undo handler, AddNew drives UpdateItemOptionsControl. Delete, Split, Switch, UpdateWidth and UpdateMarginLeft drive SetSelectedItem. I should confirm that this set covers the undo kinds that used to reselect an item. In the drag effect switch, the old timeline members become TLPhoto, TLClips, TLGraphics and TLMusic, alongside Clips, Transition and Graphics. Only those libraries give Move, and everything else gives None.

Further files change alongside this one, including the timeline control's own switches and its check for saved-movie drags, which now compares against LibraryName.Movies. Any other use of the old member names across the solution has to move at the same time, or the build will just break somewhere else. It is also worth checking that the integer values behind SourceType and LibraryName still line up with what is stored on disk. The XML reader casts stored integers directly to SourceType, and I cannot tell from the names alone whether the values shifted.

Tests should pin down the following. A captured still lands in the Photo library with a UserCreated source, and a captured clip lands in Clips. An imported file gets ImportedFromRemovableDevice or ImportedFromHardDisk depending on the removable-drive check. The drag effect returns Move, masked by the allowed effects, for clips, transitions, graphics and the four timeline kinds, and None for Music or Movies. Each software update state reaches its own branch. Starting playback clears the timeline selection and the options panel.